Manillen ranking at the end of a round is wrong for the losing side. A player who scored nothing this round is treated as a loser. That player should be given the negative of the winning team's points. Today they get the negative of their own team's points, which is zero. Losers therefore end up at 0 instead of below zero, and the ranking no longer reflects how badly a team lost. The wanted outcome: after a round, every player on the losing team ranks at minus what the winning team earned, and the winners keep their own points.

In ManillenController.CalculateRankingPoints, a player whose last-round points from PointManager.GetPointsLastRound are zero is treated as a loser. The method then walks game.Teams, picks the first team for which teem.Contains(player) holds, and uses that team's first player's points, negated. That team is the loser's own team. Its first player is probably also on zero, so the loser comes out at 0, or at minus a losing score. The comment above it says the same thing. The intent is clearly to look across at the opponents, so the fix is to pick the first team that does not contain the player and to correct the comment to say "the other team's".

I considered computing the loser value from ManillenGame.CurrentReward of the opposing team directly. Flipping the membership test keeps the existing reliance on PointManager's recorded round points, which is what the ranking is built on elsewhere, and it touches the least code. With two teams, "first team not containing the player" is exactly the opponents. With more teams it would only pick the first other team, but Manillen here is played by four in teams. A winner's path is unaffected.

The test needs a real controller, so I subclass ManillenController to expose CalculateScores and CalculateRankingPoints. I load a four-player team game and give it a PointManager started on a CobraRoom with the players. I set that through reflection on BaseController's PointManager property. I deal the tens and aces to the second team's discard pile and the rest to the first, so the second team scores. Then I run the scoring. The assertions: the second team's CurrentReward is positive, Players[1] ranks at that amount, and Players[0] and Players[2] both rank at its negative.